The settings form won't compile: its partial-class files each declare the same members, like setting_class, dtSearch and the grid and column fields, so the compiler reports duplicates. Each member should be declared exactly once so the form builds and its grids keep working.

This file holds the export-sales marketer commission grid logic for frmSettings. At the top it declares dgPors_F_V, its six text-box columns, setting_class and dtSearch. Many sibling partial files do the same for their own grids, and they all repeat setting_class and dtSearch. Members of one partial class share a single scope, so those repeats are duplicate definitions. The grid and column fields are probably also declared by the designer, which would duplicate them too. Renaming per file would scatter lookup state for no gain. I would rather strip these declarations from the handler files and rely on one shared declaration.

The copies do not agree on initialization. Here, setting_class and dtSearch have no initializer, while some siblings construct both. I still need to check the one remaining declaration, or the constructor, so that setting_class is actually created before the handlers use it. A test should pin down a clean build. It should also confirm that double-clicking code and name cells in dgPors_F_V still fills the ledger and detail columns.